Several report tests each insert the same Form 1 Maths teacher by hand: a user, a userschool, employee 201 and a subjectteachers row. They disagree with one another. The timetable test calls him "Tom Tabi" with user name 'tom', and the payslip test leaves out his department and teaching row. The fixtures should describe one shared teacher, Tom Teacher, the same in every report test, so that a change to the staff schema means fixing one place and not several.

Today ListReportTests keeps a private TeacherSql constant. MarkReportTests' WithMarks and the payslip test in FinanceReportTests paste the same four inserts, or a shortened three of them. The timetable test in PupilReportTests writes its own variant, in which the teacher is "Tom Tabi". The copies have already drifted apart. The payslip copy inserts an employee with no DepartmentId and no subjectteachers row, and the timetable copy uses a different name. Any later schema change to users or employees would have to be made in every copy.

The copies could be unified by making TeacherSql public. I would rather put a fluent WithTeacher() on ReportApp, next to the School it writes into and returning this, so that a test reads `new ReportApp().WithTeacher()`. That matches the LocalSchool().WithClass() style already used for databases. The helper carries the full four-row set: user 2 'teach', Tom Teacher, userschool 2, employee 201 in department 11, and subjectteachers 301 for class 31 and registration 51. With that, WithMarks no longer needs its own inserts, and the payslip test just adds its payroll rows after the helper. I should check that the payslip report is unaffected by the employee gaining a department and a teaching row.

In the timetable test the teacher is now Tom Teacher. Its preview title and the assertion must change from "Tom Tabi" to "Tom Teacher". Its timeslot inserts stay, and the filter on TeacherId 201 stays too. The tests should still find the teacher's name in the exported PDF text, and the staff details preview for 201 should still succeed.